Invoice amounts from the transaction list come out wrong in two ways. An invoice with no subtotal or tax shows the previous invoice's amount. On machines with a comma decimal separator, amounts are written with commas. Each invoice should report its own amount with a decimal point, and tests should be able to catch both problems.

The test helper file can only hand out a plain copy of the company file through NewCompany() and build requests. It cannot make a company where one invoice has no Subtotal or SalesTaxTotal. It also cannot run code under a different regional setting. The real bugs are in the plugin. In both invoice-list converters, dbSubTotal and dbTaxTotal are declared outside the loop, so a missing total carries over from the previous invoice. dbAmount is also written with a plain ToString() that follows the current culture. Other places call double.Parse without an invariant culture. I'll move those totals inside the loop and pass CultureInfo.InvariantCulture when parsing and formatting.

For the tests, I want an overload of NewCompany that takes a text edit. That lets a test strip Invoice 1002's totals with a regex. I also want an InCulture helper that sets CultureInfo.CurrentCulture to something like de-DE, runs the work, and restores the old culture in a finally block even if the work throws. Setting the culture around the call is simpler than threading a culture argument through the plugin. The test should pin down the amounts "140.4", "0", "125" and "60".